The game scripts carry unused using directives and needlessly long qualified names, such as an unused scene-management import and System.Convert written out in the timer code. This clutters the code and produces IDE noise. I want it tidied without any change in gameplay or timer behaviour.

In GameUI, startTimer(string msDiff) only acts while timeoutSeconds is above zero. It parses the millisecond offset with System.Convert.ToInt32 and passes the whole seconds, as a short, to the other startTimer overload. It then resets saveTick to DateTime.UtcNow.Ticks minus d * 10000. DateTime is already written unqualified, so System is probably imported, and that makes the System. prefix on Convert redundant. UnityEngine.SceneManagement looks unused here, but I will let the compiler confirm that before I drop it. Nothing in the logic changes, and the ToInt16 narrowing stays as it is.

The same tidy-up touches other scripts. In Board, gui.startTimer((short)0) becomes startTimer(0), so I need to check that the literal still binds to the short overload and not to some int overload. The dead-piece FloorToInt calls become plain integer division, which gives the same result for non-negative counters. The regression check should show that "2500" still leaves 119 seconds and that saveTick is unchanged.